The saved music and sound volumes do not survive a restart. When the game loads its audio settings, the stored volumes end up at full volume. If the player then opens and closes the settings panel, the wrong values are saved over the stored ones. The player's chosen volume levels should come back exactly as they were saved.

In LoadAudioSetting I read MusicVolume and AudioVolume from the JSON first and apply them to musicPlayer_ and audioPlayer_. Then the method sets every AudioSource under audio to 1.0 and sets musicPlayer_.volume to 1.0 as well. So the music volume loaded from the file is always overwritten. The sound volume probably is too, if audioPlayer_ is one of those child sources. After that, closing the settings panel writes these full volumes back, and the player's values are lost. The mute flags are read last, so they survive, which fits the idea that order is the cause.

The smallest fix is to keep the reset to 1.0 but move the two volume reads after it, so the saved values are applied last. I keep the reset because other sources may rely on it. A test should restart the game, open and close settings, and check that the saved gameSetting still holds the earlier volumes, music around 0.6 and sound at 0.25.